When an invoice is opened through this overload, the dialog only gets the invoice id. The selected invoice file and the template mode are lost, so both the full and the simplified dialog open without the expected file or template behaviour. Separately, when no timestamp was known beforehand, comparing it to the dialog's timestamp can wrongly report the edit as successful. Both cases should behave the same way as the other overloads.

At present this overload builds either an InvoiceDialog or a SimpleInvoiceDialog (depending on IsSimplified) and passes only InvoiceId. The existing comment even notes that InvoiceFileId and TemplateMode never reach the dialog here. The fix is to call the same three-argument constructors in both branches so the dialog receives the file id and template mode. Those constructors probably exist already, since the other overloads are said to use them, but I still need to confirm both dialog classes accept (id, fileId, templateMode). The misleading comment also needs updating.

After the dialog closes, the result is decided by knownTimestamp.CompareTo(dlg.TimeStamp). When knownTimestamp is null, for example when there was no prior record, as may happen in template mode, the comparison probably counts as non-equal and yields RecResults.Success whether or not anything was saved. I am adding a !knownTimestamp.IsNull guard ahead of the comparison in both branches, which leaves the earlier Deleted check untouched. I am not changing the comparison semantics themselves. Tests should pin down three things for both dialog variants: the file id and template mode are forwarded; a null known timestamp no longer produces Success through this branch; and a differing non-null timestamp still does.